Updating a named-selection row crashes when the named selection has no flag attached: the update dereferences the flag unconditionally to pick the row icon. Rows for unflagged selections should update normally, showing their name and value without throwing, and their icon should be left as it is.

The row update sets the text to namedSelection.Name and then goes straight to namedSelection.NamedSelectionFlag.IsValueLocked to choose between LockOn, FlagViolation and Flag. If NamedSelectionFlag is null, that throws a null reference, and the code after it never runs. That skipped code includes adding the value-label cell when Cells.Count is 1. A selection without a flag probably is a legitimate state, so the row code has to tolerate it rather than the caller filtering such selections out.

The smallest fix is to wrap the icon choice in a null check on NamedSelectionFlag and keep the locked-versus-check-failed logic unchanged inside it. When there is no flag I leave Image untouched instead of clearing it or assigning some default icon. I'm not sure there is a suitable resource for that, and clearing it would be a separate decision. The downside is that a row whose flag is removed keeps its old icon. I also keep the Definition.CheckFailed access as it is, though whether Definition can be null still needs a look.

A test should update a row built from an unflagged selection and check three things: it doesn't throw, the text is set, and the second cell is added. Flagged rows should still get LockOn when locked and otherwise FlagViolation or Flag depending on CheckFailed.